Stun attacks ignore an opponent's active shield. When SingleShotRangeAttack hits with a Stun entry, the stun is still started, added as a turn and ended even if the target's Shield has attackActive set, and an unshielded target gets the stun started twice. The stun should land once, with its turn record, only when the target has no shield or an inactive one. An active shield should block it completely.

In the Stun branch of SingleShotRangeAttack the shield check only guards one StartDamage call, the one passing this != false as the last argument. After it, the code always calls StartDamage again, keeps that guid, calls opponent.AddTurn with noOfTurns and calls EndDamage. So an active shield never stops the stun or its lasting turns. A target without a shield, or with an inactive one, gets two StartDamage calls for one hit. The same pattern is in ProjectileAttack, AOEProjectileAttack, MultiProjectileAttack and LaserWallAttack, and they need the same fix so all stun sources treat shields alike.

I'm folding the two shield conditions into one check and making a single StartDamage call, the five-argument form, with its guid kept in a local that starts as null. AddTurn and EndDamage then run only when that guid is non-null. This ties the turn record to whether the stun actually started. A separate boolean would need to be kept in step with the guid. I'm assuming StartDamage returns a non-null guid when it runs. That still needs checking in the damage handler, because a null return would silently drop the turn.

A test should check three cases. With an active shield there is no StartDamage, no AddTurn and no EndDamage. With no shield, or an inactive one, there is exactly one StartDamage and one AddTurn with the attack's noOfTurns and AttackCode, and EndDamage gets the matching guid. Treasure chests and a null opponent still skip the branch entirely.